The tavern and battle test suite says nothing about faction skills. When a player enters a battle, the faction they chose should place its skill card in the skill slot. When the match starts, that card's action should fire exactly once, aimed at the player's side. After that it should stop responding to further match starts. None of this is checked today, so a regression could go unnoticed: the wrong faction's card, no card, a skill that fires on every restart, or one aimed at the wrong slot. I want a test that pins down this behaviour end to end.

The controller for faction skills lives in the battle scene. It holds one skill card prefab per faction in `factionSkillCard` and puts the chosen one into `cardSlot`. It then hooks `MatchFSM.onStartMatch` so the card acts when the match begins. I don't need to change any production code. What's missing is coverage, so everything here sits in this test file.

To drive it I build a minimal battle scene. It needs a `MatchFSM` with a `PhotonView`, and a `TargetManager` whose `t1` holds a single ally slot. It also needs the skill controller, with six prefabs registered under "Skills/Card0" to "Skills/Card5". I use a small helper that builds each prefab as a non-human `CardModel`. The helper adds the components the card view needs: a collider on the visual, a `UIWidget`, an `ActionHandler` and a `CardViewController`. Each card is named after its faction, so I can check which one landed in the slot. After a fresh `GameStart.ToMainScreen`, I expect "SkillCard1". That index is probably the default faction on a new save, but I should confirm where it comes from before I rely on it.

There is one edge case. The match clock only runs on the master client. A first launch has probably already made the tutorial room, so I only create a room when `PhotonNetwork.room` is null. Then I wait until `isMasterClient` is true, and give the scene half a second so the controller can instantiate its card. I use `RunUntil` for the wait rather than a fixed delay, so the test doesn't depend on network timing.

The test inserts a recording action on the card's `ActionHandler`. It sets `fsm.state` to `FSMState.StartMatch` and runs two seconds. Then it asserts that the action fired exactly once, with `TargetManager.GetAllies()[0]` as its target. Comparing the whole list catches both a missing firing and a repeated one, not just whether the action fired at all. The test also checks that no delegate in `onStartMatch`'s invocation list targets the skill controller. That shows the skill unsubscribed after firing, so a later match start can't fire it again. This is stronger than restarting the match a second time, because it doesn't depend on how the state machine handles a second start.